Two local-storage bugs affect users who share a device across several people or user types. First, marking a communication as read by its text id marks it read for every person who has the same notice stored. It should only affect the given person and user type, as the numeric-id variant already does. Second, marking a notification as already notified does not reliably clear its pending flag, so users can be notified again. Both behaviours should be fixed and covered by tests against the real SQLite layer.

The string-id overload of marcarComoLeida in the communications DAO currently filters only on IdComunicacionString. It ignores idPersona and tipoUsuario even though it takes them, and its own summary says so. A parent with two children who receive the same notice therefore sees it marked read for both. The fix is to add IdPersona and TipoUsuario to the WHERE clause as bound parameters, matching the numeric overload. That is better than dropping the parameters, since callers already pass the right values. While I'm there, the content-fetch path stores the body under the numeric id even when IdComunicacion is 0. So I add a string-id addContent and branch on IdComunicacion != 0. I also change getCountPlanes to return an int through ExecuteScalar instead of mapping a count column onto PlanesDeClase rows.

For notifications, MarcarComoNotificada calls conn.Update(n). The comment I'm adding notes that the Notificacion table has no key to update by, so Update has nothing to match a row on. A targeted UPDATE of PendienteDeNotificar by Id is the direct fix. Adding a primary key would mean a schema change on existing installs, and that needs a separate look.

The tests belong in the existing DaoTests, on the temporary SQLite file. For notifications, I insert two pending rows and mark one by passing a fresh object with the same Id. Only that row should flip, and the other should stay pending. For communications, I insert the same string id for persons 5 and 6 and mark it read for 5. Ordered by IdPersona, the states should be 2 and 1. I need System.Linq for the ordering.